The generated battle and message serializers name their field encodings inconsistently. The same signed-varint scheme is spelled ZigZag in some files and Zigzag in others, and enums and strings use their own labels. These names should all line up with the encoding names ProtoSharp's ProtoFieldEncoding uses, so the code compiles against it. Bytes on the wire must not change.

In this serializer, Serialize_Static writes GettingInVehicleDuration and GettingOffVehicleDuration as tags 5 and 6 with ProtoFieldEncoding.ZigZag. The reader decodes those tags with ToInt32 using the same value. Another file spells the same thing Zigzag. The event messages use Enum for their R field and for Ranking, and LengthDelimited for RoomId. These look like old or ad hoc labels that probably don't match how ProtoFieldEncoding names things now. The names I need describe the wire shape: Varint, VarintZigZag and Utf8. I want a plain swap to those names, not an alias layer or a change to WriteInt32's signature, because the meaning is unchanged. Only the name moves.

The main edge case is keeping the writer and reader in step per tag. If I renamed the writer to VarintZigZag but the reader ended up on plain Varint, negative durations would be misread, which the existing comments warn about. So tags 5 and 6 change together on both sides. The same goes for RandomSeed, BaseValue and ExpireTime in the other serializers. The comments describe ZigZag behaviour generically and can stay. Any other generated files that still use the old names need a look too. A test should round-trip negative durations and check the wire mapping the comments give: -1 to 1, 1 to 2, -2 to 3.